On Linux and macOS, converting a PDF to images half works. The page images are written to disk, but the paths the converter hands back, and the paths it later uses to stitch pages into one vertical or horizontal image, can still contain Windows backslashes. Those paths do not point at the files that were saved. Combining pages then fails and returns null, and callers receive paths they cannot open. Every path the converter saves to, combines from or returns should be the exact path of the file on disk, on any operating system.

Right now each page path is built by concatenating `pdftoimagepath`, the random `pdfFilenamess` and ".jpg". That raw string goes into `imagelist`, and only the argument to `image.Save` swaps backslashes for `Path.DirectorySeparatorChar`. On Windows the two strings are the same. On Unix they differ whenever the configured folder has backslashes: the file lands at the normalized path while `imagelist` keeps the backslash version. The combine branches copy `imagelist` into `files` and pass that to `CombineImageVertically` or `CombineImageHorizontal`, so they try to load paths that do not exist. The comment notes that `CombineImageVertically` returns null when a page fails to load, and the `Save` on that null then throws into the outer catch, which returns null. The merged-image branches have the same split: `imagepath` is built raw and normalized only inside the `Save` call. Whatever later reads that variable, probably to return it, sees a different string from the one written.

The fix is to normalize once, where each `imagepath` is built, and then use that one value for the list, the save and anything downstream. I could instead normalize inside the combine helpers or at each later use, but every new consumer would have to remember it. Making the stored value correct from the start removes the whole class of mismatch. The `Replace` calls inside the three `Save` calls then become redundant, and I'll drop them so there is only one place the rule lives.

On Windows, `DirectorySeparatorChar` is a backslash, so nothing changes there. Forward slashes already in a configured path are left alone, which Unix accepts. The behaviour of adding to `imagelist` before `Save` stays as it is; the outer catch still returns null on failure. I should check how `pdftoimagepath` and `margeimagepath` are assembled elsewhere, in case other code joins paths with hard-coded backslashes.

A test should run on a non-Windows runner with a configured output folder containing backslashes. It should assert that every returned page path exists on disk, and that both vertical and horizontal combining produce an existing merged file instead of null.